Filing documents fails on a fresh copy of the program, because the external documents repository folder doesn't exist until something creates it by hand. A chain that BuildPath refuses still gets its ":" failure value used as a path. The repository should be made on first use, and refused chains should file nothing.

Right now the tests create the "Documentos" folder under the base directory themselves. DocumentsTests does it in its constructor and the desktop helper DocumentFolders does it too. The program never creates that folder, so a fresh installation has nowhere to store files. The fix belongs where the root path is resolved. For a local server (localhost or this machine's name), I call Directory.CreateDirectory on the configured path when m_rootpath is set. A UNC share on another server is left as it is. Once that is in place, the test constructor and the helper's CreateDirectory call can go, because the program now does that work.

BuildPath returns ":" on failure instead of null. Its comment tells callers to check for that value, but IndexDocument doesn't check. So IndexDocument should return false before touching the database or the file system. The test should use a chain BuildPath refuses, a Minute document under just the condominium with no meeting. It should assert that IndexDocument returns false and that GetDocuments for that context comes back empty.